Calling GetQuickPhrase before any quick-pay list has been loaded crashes with a null reference. It should instead report "no matching entry", the same way it does when no id matches. Screens that ask for quick phrases early, or in a context that never loads the list, then keep working.

GetQuickPhrase walks ChongZhiMananger.Instance.QuickPayData.PhpLoaderData.data and returns the pay labels of the first entry whose parsed id equals Phrase_id, or null if none matches. The list is probably filled only by ChongZhiMananger.SendPhpLoad. Before that reply arrives, either QuickPayData or its PhpLoaderData can be null, and the property chain throws a NullReferenceException. The fix is to return null early when QuickPayData or its PhpLoaderData is missing. Callers already handle null as "not found", so returning null there is consistent. Triggering a load from inside this getter would make it asynchronous, which is the wrong place for that.

The early return leaves a few things unchanged. A non-numeric id still throws from int.Parse. A non-null PhpLoaderData whose data is null is not covered and may need a look. A test should call GetQuickPhrase with no quick-pay data loaded and expect null. After loading, it should still find a matching id.